Opening an impersonal metal account (IMA) depends on the IMA manager's GetImaOpeningTypesAsync and GetImaOpeningOfficeAsync. Today the manager carries two competing implementations of the metal-type list and office list: one under these names, and one under other names that nothing calls by the interface. Screens such as the metal-type picker, which goes back when it gets no types, should get one agreed behaviour for fetching, caching and returning types and offices, and the duplicated logic should stop drifting apart.

In this file GetImaOpeningTypesAsync takes _getImaTypesSyncLock and returns _imaOpeningTypes if it is set. Otherwise it calls _eribRequestManager.GetIMATypes(), returns null without caching when ImaProductList is null, and releases the lock in finally. GetImaOpeningOfficeAsync sends a record built from GetIMAOfficeUrlFormat with parentSynchKey and sorts the offices by name using a case-sensitive de-DE comparer. A sibling file in the same namespace has GetImaOpeningProducts, documented as caching the list for the manager's lifetime, and GetOffices, which calls IMAOpeningClaimSelectOffice(parentSynchKey, ""). That is probably another part of the same class. Two implementations of one feature is the problem.

I am keeping the sibling versions and moving them onto the interface names, rather than keeping these ones. Their GetOffices goes through the dedicated IMAOpeningClaimSelectOffice call instead of a hand-built URL, so I delete this file's two methods. The cache field still has to live somewhere that other members of this part can see, most likely Clean, which the old comment says resets it. So I declare _imaOpeningTypes here with the fully qualified ImaProduct type. _getImaTypesSyncLock stays declared. I still need to check whether the surviving types method uses it, handles concurrent first calls, and leaves a null response uncached. I also need to check whether it sorts offices; if not, the office order may change.

Tests should pin down a few things. Repeated type calls hit the request manager once. A null response yields null, so SelectImaTypeViewModel navigates back. The office call passes parentSynchKey through IMAOpeningClaimSelectOffice. The resulting office order is what the screen expects.